The login form apps build on has no test, and its behaviour should stay fixed. Clicking Entrar with the user field empty must show "Falta o preenchimento do campo usuário." and must not try to authenticate. Once the user is filled in, the token, the trimmed user and the password must go to authentication. Closing the window should shut the application only when nobody has logged in. The check matters because an accidental app shutdown after a good login, or a silent login with no user, would reach every app.

BaseLoginFrm exposes Autenticar as a virtual method. I override it along with Fechar and ShowErrorMessage, so they can probably be replaced. The login also probably keeps a protected _Fechou flag that tells a finished login apart from a plain close. The base Autenticar likely does real work, so I won't drive it directly. Instead I'll write a small subclass in the test file, the way an app writes its login. It records each call as token/user/password, sets _Fechou on success, and collects error messages instead of showing them. The subclass should also reproduce the designer's layout: in the app designer code, pnlFormTitle sits at child index 0 inside pnlFormContainer. That matches the title bar now living on top of the content area, with the login background moved down to make room. Testing against a bare base form would miss that arrangement.

The test should pin down four things. First, with token "1" and a password but no user, a click on btnEntrar leaves no calls and produces exactly the one missing-user message. Second, after the user is set to " ana ", a click reaches Autenticar with "1/ana/segredo", so the spaces are trimmed. Third, the Close that follows does not add a Fechar call. Fourth, a fresh instance that is shown and closed without logging in calls Fechar exactly once. I call Show before PerformClick so the button actually fires.